The signal-flow enum is referred to by several overlapping names across dual-domain routing (Outgoing/Incoming, Source/Destination, TdmToDante/DanteToTdm, None). We want one consistent naming — Tx, Rx and Neither — used throughout, so the code reads clearly and maps each direction to a single term.

The extension that turns a flow into a word for the status message switches on SignalFlows.Outgoing and SignalFlows.Incoming. It returns "outputs" and "inputs", and throws ArgumentOutOfRangeException for any other value, with a message that names the two handled members. Elsewhere in the project the same directions appear as Source/Destination, TdmToDante/DanteToTdm or Tx/Rx, and the no-flow case as None. One file already returns SignalFlows.Rx. I want to settle on Tx for TDM to Dante, Rx for Dante to TDM, and Neither for no flow.

In this switch I map Tx to "outputs" and Rx to "inputs", which keeps the old Outgoing/Incoming meaning. The exception text has to name the new members too, or it will point people at names that no longer exist. I keep the default throw as it is: the inhibitor's comment says a flow that is neither direction makes DirectionAsString throw. Every other reference needs the same renaming: the inhibitor's None check, the None return in the file that already returns Rx, the zero-bandwidth dictionary, the ResourcesUsage key set, and their comments. A test should check that Tx gives "outputs", Rx gives "inputs", and Neither throws.